The source files in the EVMETOR.ESHOP5.Application.Pur namespace, along with some others, carry many `using` directives that nothing in them uses anymore. Many point at namespaces from other areas such as Sales, Supply, Inventory, Pay DTOs and queues. These leftovers make it hard to see what a file really depends on. They also keep stray project coupling alive and clutter every edit. The files should import only the namespaces they actually use, and they should build and behave exactly as they do today.

This file opens with a long list of imports. Some look needed by the code below, judging by their names: the Domain.Pur and Pur.Contract namespaces, Quartz, OleDb, the QR-code encoder, Newtonsoft.Json, AutoMapper and PublicComponent. Others look like leftovers: Application.Contract, Application.Pur.Contract, ESHOP5.BLL with its Supply and Inventory children, Common.Extend, EVMETOR.Common, DTO.Pay, Common.Dto, Admin.Service, Pub.Contract, Sales.Entities, Entity.Other, Infrastructure.Queue and DTO.Supply.Size. The plan is to drop those and keep the rest. Other files in the same namespace get the same cleanup, so this is a sweep across the module. It is not a behaviour change.

Directives are not the same as references. Deleting a `using` can only break the build, or, more quietly, change which extension method or same-named type gets picked. So for each one I drop, I still need to check that nothing in the file resolves through it. Extension methods are the main risk, for example anything from Common.Extend, and so are type names that exist in more than one namespace. If a name is found in two remaining namespaces, I'll keep the import rather than qualify call sites. Project references stay as they are for now. Whether whole assembly dependencies can go needs its own look. The test is a clean build with no new warnings, plus the existing Pur tests passing unchanged.